When a question times out, the score drops by the question's points and can go negative. A wrong answer instead keeps the score at zero or above. Also, the phone vibrates according to the sound setting rather than the vibration setting. A timeout should floor the score like a wrong answer, and vibration should follow the vibration preference.

Right now the timeout path in ControladorJuego sets GameManager.jugando to false, subtracts int.Parse(GameManager.puntajePregunta) from GameManager.puntaje and resets ControladorBonus.contador. It never clamps, and the comment itself admits that boton clamps while this does not. So a player who lets the clock run out early sees a negative score, which a wrong answer in boton would not produce. I'll apply the same Mathf.Clamp range boton uses here, 0 to 1000000, rather than writing a separate floor. That way both penalty paths stay identical, and a timeout at 0 points leaves the score at 0.

Separately, further down, Handheld.Vibrate is gated on GameManager.sonidos == 1. That ties vibration to the sound toggle, so a player who mutes sound but wants vibration gets none, and the reverse. It should check GameManager.vibracion == 1 instead. A test should time out a question with a score below the question value and expect 0.